The names in the apparatus display code no longer match the vocabulary used elsewhere. Tones are called Alarm, Good, Attention and Normal. A switch in motion is Rising or Falling. Views are Switch and Cell. Statuses are Failure, Emergency and Starting. Other screens, such as trials, cloud and link status, are moving to one shared set of names, and the apparatus code should use that set too. Every apparatus, breaker, KSO cell and fan must keep exactly the same colours, texts, sort order and commands.

The apparatus looks code turns device data into what the operator sees. PositionTone colours On as Alarm, Off as Good, Rising or Falling as Warning, and anything else as Neutral. Status colours Failure as Alarm, Emergency as Attention, Starting as Warning, and everything else as Normal. FanTexts.ToneOf uses a similar table and also checks the position. Remain shows the countdown only for a fan that is Starting and On. The view decides the titles, headers, genitives, command hints and Rank: Cell first, then Switch, then the rest.

Nothing here is broken in behaviour. The problem is the vocabulary. The shared enums are probably being renamed project-wide: ApparatusPosition to SwitchingOn and SwitchingOff, ApparatusView to Kso and Breaker, ApparatusStatus to Alarm, Locked and Info, and Tone to Danger, Success, Info, Warning, None and Neutral. The other looks classes are converting in the same pass. TrialLooks now uses Conforms and NotConforms, CloudLooks uses NotConnected, Uploaded and Queued, and LinkLooks uses Waiting and Error. This file has to follow, or it stops compiling. I make a one-to-one rename and do not add a mapping layer or keep the old names as aliases. Aliases would leave two words for the same colour, which is exactly the confusion this cleanup removes.

The risk is in the pairs whose meaning moves. The old Attention becomes Tone.Info. The old Starting status becomes ApparatusStatus.Info, but it still maps to Tone.Warning, not Tone.Info. A Locked status, formerly Emergency, maps to Tone.Info. It would be easy to line up "Info → Info" by accident and change a fan's starting colour. So I map value by value from the old arms: Failure becomes Alarm and gets Danger, Emergency becomes Locked and gets Info, Starting becomes Info and keeps Warning. The default goes from Normal to None. Earthing follows the same rule: earthed goes from Attention to Info, not earthed from Normal to None, and unknown stays Neutral. In FanTexts, a Normal fan that is On or SwitchingOff reads Success, a stopped fan reads None, and the catch-all becomes Danger.

The position checks also need care. Switching is true for SwitchingOn or SwitchingOff. The command fallback offers Off when the position is On or SwitchingOn, so a breaker that is still rising into On offers Off, as before. The Remain countdown still requires the status formerly called Starting together with On, which is now ApparatusStatus.Info with Position On.

Comments that name the old words need fixing, such as the status comment that lists failure, emergency and starting. The view switches in TablePlace, Title, the headers, NoAlarmsText, Genitive and CommandHint just swap Cell for Kso and Switch for Breaker, with the same strings. That includes "ЯЧЕЙКА", "ПИТАЕТ", "Автомат", and the incoming versus sectional choice based on Section. ApparatusViews.CommandText takes the view, so it probably also needs a look for the renamed view names.

Tests should pin each old outcome under the new names. They should check PositionTone for each position value and Status for each status value. They should check FanTexts.ToneOf for every combination of status and position, including a null data object. Remain should return a value only for Info with On. Rank should give Kso before Breaker before Fan. The earthing tone should be checked for true, false and null. Together these show that the rename changed no colour on screen.